Several generated management-page controllers each declare their own copy of the same protected fields for the title row and the friendly-search row: the form table, the title cell with its "filtering over" and grid title spans, and the search row with its cells, table and result-text span. This controller repeats that block. The copies can drift apart, and a generator change has to be made once per controller. Each element should be declared once, in a place all these controllers share, so the pages keep rendering exactly as they do now.

Today this generated controller keeps twelve protected fields under its Fields region. They run from _tblMainTableTrRowMiddleTdCell1TblForm down to the TdButtons cell of the friendly search table, and their types are MVCViewTable, MVCViewTableCell, MVCViewTableRow, MVCViewSpan and one MVCViewSpanEllipsis. The comment says a null field means the element has not been built yet. The same names and types are declared in SalesContractManagementBulkActionControllerGenerated and in FinancialDocumentManagementControllerGenerated, and all but the filtering-over span are declared in ProcurementContractManagementBulkActionControllerGenerated. That duplication is the problem: every controller carries an identical block that has to be kept in step by hand.

I plan to drop the block here and let these names resolve to one shared declaration, probably on ContractsManagementManagementControllerBase, which these controllers derive from. I still need to check that. The alternative is to keep per-controller copies and only tidy the comments, which leaves the drift risk in place. The Fields region ends up empty.

Several things have to hold. Every shared declaration must keep the exact name and type, including MVCViewSpanEllipsis for the search result text, so the existing Initialize methods compile without edits. Any class in the hierarchy that still declares one of these names would hide the shared field. Initialize code and rendering code could then look at different fields, so I need to clear all the copies together. Some controllers declare extra fields such as the reset-search and save-search links or lnkCollapseFields, and I have to decide where those go. For tests, the title row and the friendly search row should render unchanged, with the search result text and buttons in place.